Converting text to resources has two problems. If an input file maps to itself as the output, for example running on "x.resources", the tool writes over the file it is reading and the input is lost. A duplicate resource name (the check ignores case) makes AddResource throw, which probably ends the whole run. Either case should be reported as an error. The input must stay untouched, and the other files should still be converted.

Right now the loop opens the input with `sr` and then builds `new ResourceWriter(converter[i])` without checking the output path. When that path resolves to the input file, writing to it clobbers the text before or while it is read. I'll compare `Path.GetFullPath` of the output and of the input key, so relative and absolute spellings of the same file still match. On a match I print an error, bump `numErrors`, close `sr` (it is already open at that point) and `continue`, so later pairs still run. The second problem is in the line loop. `w.AddResource` throws `ArgumentException` for a name already added, and as far as I can tell nothing catches it, so one duplicate stops everything. I'll wrap both the `sub.Length == 2` branch and the no-"=" branch in a try. In the catch I report the duplicate name with its input file and count an error, and the first value stays. I'm moving `numResources++` to after a successful add so skipped duplicates no longer inflate the count.

The tests should check that a file containing "d=1" then "D=2" yields d = "1" in its output, that the error total counts both the missing file and the duplicate, and that a later file is still converted. They should also check that running on "x.resources" leaves that file's text unchanged.